The hero view form crashes with a null reference when a hero work result or rest result arrives for a hero id that has no matching info control on the form. An unknown hero should simply cause no rebinding, and the form should keep running. Heroes with a combination skill should still rebind every page.

Both event handlers, the one that reports a work result and OnHeroRestResult, call FindHeroCtrl(e.HeroId) and go straight on to .Hero.HeroTemplate.CombinationSpllId. The comment inside the first handler already admits that FindHeroCtrl returns null for an unknown id and that the result is dereferenced directly. So any event for a hero that isn't among m_heroInfoCtrls throws. In the first handler this happens after the message float for a failed result has already been shown.

I'll store the lookup in a local of type CHeroInfoFull in each handler and guard the condition with a null check. A null control then skips the loop that rebinds every page. The other choice would be changing FindHeroCtrl to throw or return a default, but other callers probably depend on its null contract, so I'm keeping the fix local. I'll also correct the comment so it states the new behaviour. A test should send both events with an unknown hero id and expect no exception and no rebind. It should also check that a known hero with a nonzero CombinationSpllId still rebinds all pages.